The loop variables in scrGameLevelLayout have generic or numbered names: `current` in the finish check, `current` in the score collection, and `current3` in the module cloning. Someone reading a loop body has to scroll back to learn what each one holds. They should be renamed after what they stand for: towers, teams and modules. A comment that repeats the one just below it before the `!hasPlayers` branch should also go. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three foreach loops in this class with generic or numbered variable names. One walks `teams` to call `CheckForFinish()` while the level is alive. One walks `teams` again to copy name, score, accuracy, bonuses and star count into parallel arrays, skipping entries with `cannotWin`. The third walks `modules` to instantiate clones under the layout object. Their iteration variables are `current`, `current` and `current3`. The numbered name in particular tells the reader nothing, and the plain `current` hides that these are scrTowerBehaviour instances.

I'll rename them to `tower`, `team` and `module`. I choose `team` for the scoring loop because it sits next to the existing comment about teams marked cannotWin and fills per-team result arrays. I choose `tower` for the finish check because it asks each tower whether it has finished. These variables are local to their loops, so the renames can't clash with fields. I still need to check that no enclosing scope in those methods already declares `tower`, `team` or `module`, because C# rejects a local that shadows another local. Fields with those names would be fine.

Near the end there are two comments saying the same thing, one before the `!hasPlayers` block and one just inside it. I'll drop the outer one and keep the inner one. I'm leaving the logic alone, including the older `SetActiveRecursively` call and the `as GameObject` cast, so the scope stays a pure rename. No test needs new assertions. A compile and a quick level run that reaches the finish screen and rebuilds modules should confirm behaviour is unchanged.